In the Performa list, changing the date range, the sort order, or the global search text keeps the user on whatever page they were on. The list then shows an empty or confusing page. Any change to these filters should return the user to the first page of the new results.

Right now the date-range handler writes FromDate and ToDate into PerformaFilter and calls RefreshPerformaMastersAsync. The sort handler maps SortingMode to SortType and reloads. The search handler stores GlobalSearch and runs the reload through DebounceService. None of them touch PerformaFilter.PageNumber, so the query keeps its old page. If the user was on page 5 and the new result set has only two pages, they get an empty grid. My fix is to set PageNumber to 1 in each handler before the refresh. For search, I set it together with GlobalSearch, outside the debounced callback, so the filter state is consistent right away even if the reload is delayed.

Putting the reset inside RefreshPerformaMastersAsync would be wrong, because that method is probably also used by paging itself and would undo every page change. The pager or grid component may hold its own current-page state. That still needs a look, so it does not disagree with PerformaFilter after the reset. A test should put the filter on a later page, then change the dates, sort, or search, and check that the request goes out with PageNumber 1.